The print tests check the keys, counts and register for the DBO2 print flow. They never check that the PDF the print API produces can be read back. If the EAN or QR codes on the printed label come out in a shape the scan side's barcode readers cannot decode, nothing catches it until real scanning fails. I want an end-to-end test that prints one label, renders it to an image and confirms the scan side's reader finds the expected EAN number and a matching QR code.

Right now the print tests stop at the API. They upload a key, ask the endpoints for counts, and check that the register service lists the expected EAN numbers. None of them looks at the bytes that come back from /api/PrintDbo/get. So a layout or rendering change could break the barcodes without any test failing. The real contract is that the scan side can read what the print side prints, so I want to test that contract directly.

The plan is to reuse the existing helpers: SaveStationAsync, UploadAsync and WriteDbo2KeyAsync. I request a PrintRequest with Count = 1 and write the PDF into the exam directory. Then I rasterise it with pdftoppm at 300 dpi as a single PNG. Shelling out is simpler than pulling a PDF renderer into the test project, but the tool has to exist on the build machine, which still needs checking. I resolve IBarcodeReaderService from the host container instead of building a reader myself, so the test exercises the same registration the scan side uses. That needs usings for the Scan shared contracts and the BarcodeType enum, plus System.Diagnostics for Process.

The test should pin two things. First, an EAN whose value equals Ean("250000000001"), which is probably the first number of the uploaded key. Second, a QR code that starts with that same number and is exactly 83 characters long. Checking the length guards against a truncated payload without hard-coding its whole content. Using Contains rather than an exact count keeps the test tolerant of extra codes on the page.